The ray's vertex setup uses a single-letter array `c` for the corner signs that produce texture U of 1, 1, 0, 0 across the ray's width. The name says nothing about its purpose. Rename it so the loop reads clearly, with no change to rendering.

Right now the constructor allocates four `VertexPositionColorTexture` entries. It fills an int array `c` with 1, 1, -1, -1 and loops over it. Each vertex gets white color and a texture X of `c[i] * 0.5f + 0.5f`, so the four corners map to U = 1, 1, 0, 0. The comment already explains this, but the terse name `c` forces the reader to match it back to the comment. I'm renaming it to `signs` and updating the loop bound and the coordinate expression to match. The values and the arithmetic stay the same, so the output is identical.

This is part of a broader cleanup of unclear local names. A trail `Draw` elsewhere gets similar renames, for example `n` becomes `scale`, so this file only needs the rename. No test should change. If one exists, it should keep asserting that the four texture X values are 1, 1, 0, 0 and every color is white.